When the gas flow routine is started again with fewer setpoint arguments than it had the previous time, the MFC slots that get no new argument keep their old values. A slot with no argument should read as zero on every start, so stale flows are not commanded.

The routine keeps _mfcSetPoint as a six-element field that is created once with the object. On each start it reads the pressure alarm time and then fills the array from the arguments in order, starting at index zero. Nothing resets the array in between, so an earlier run with six arguments followed by a run with two leaves slots two to five holding the older values. Whatever reads those slots later probably treats them as live setpoints.

I clear the whole array with Array.Clear just before the fill loop. That keeps the existing field and the loop unchanged and costs nothing. I could allocate a new array on each start instead, but clearing in place covers every start path that goes through this loop. I also update the field's comment to say that an unfilled slot is zero. A test should start the routine with six values, then start it again with fewer, and check that the trailing slots are zero. It should also cover a start with no arguments at all.